The road ("Rodoviário") window opened from the CT-e screen does not work end to end. It has no screen of its own, so it cannot be opened or exercised. Users need to open it and see the RNTRC already stored for the CT-e. They need to type a seal number, press "Incluir Lacre" and see it listed and saved. On Confirm, a changed RNTRC must be saved back to the CT-e. Without this, the road data and seals of a CT-e cannot be kept.

The pieces of wcterodoviario declare and set their controls: edtavCterrntrc, edtavCtelnlacre, the bttBtn_incluir_lacre and bttBtn_enter buttons, and subGrid1. Nothing builds the screen that holds them, so the window cannot run. I am giving it a screen built from those declared controls, laid out on tab pages, with Confirm, Help and Fechar beside the tab control. That is better than testing the procedures behind it directly, because what I need to pin down is the wiring from control to variable to table. The validation code of the window also casts the nOcc fields and cInt04 to long. Their variables are probably int and short, so those casts need to match the declared types before the class builds.

The test should seed a CTe row with CTERRNTRC '11111111'. It then runs the window and reads edtavCterrntrc, trimmed, because the field is fixed-width character data. Next it types "LACRE-9", dispatches the seal button, and checks that subGrid1 holds exactly one row. Finally it sets a new RNTRC, dispatches Confirm and cleans up the panel.

Afterwards the test asserts four things: CTELacres holds "LACRE-9" for that company and CT-e, CTe now has "22222222", the initial read was "11111111", and subGrid1 held exactly one row. Using a distinct company 65 and CT-e 6501 keeps the test from colliding with rows seeded by the other tests in this class.